The data-access code in the ObvaTo.Data namespace still leans on the old Connector model and driver namespaces and on enum member names that the consolidated data library no longer uses, so it does not build against that library. I want it to compile there without changing behaviour. Uncached tables must still be read straight from the database. Schema import must still create the INSERT and UPDATE triggers only when an object type and a poll data type are really set. Data events and schema creation on PostgreSQL depend on this working.

Right now the file imports Connector.DbModel, Connector.DbModel.BaseModel, Connector.Driver and DevExpress.Data.Helpers. It also tests CachedTableBehavior.NoCache in two places: the check for whether a table is cached, and the early return in the cached-select path. During schema import it guards trigger creation with pollDataType != PollDataTypeEnum.Unknown. The types it uses now live in ObvaTo.Data itself, so those Connector usings probably point at nothing useful any more. In the consolidated enums the "nothing" member seems to be called None, not NoCache or Unknown.

The fix is to drop the stale usings and rename the two sentinel comparisons. I don't want to keep aliases or add old-named members to the enums, because that would keep two names for one meaning alive. The renames are only safe if None really means the same thing as before. For CachedTableBehavior it has to be the "not cached" value, or cached reads would switch on or off for the wrong tables. For PollDataTypeEnum, None has to be the "no poll type" sentinel. If Unknown still exists alongside it with a different role, the trigger guard would start creating triggers it used to skip, so I need to check the enum definition. The SystemMessageObjectTypeEnum.Unknown check stays as it is. I also need to confirm that nothing else in the file still needs DevExpress.Data.Helpers.

Other files that compared against the old names need the same rename. The PostgreSQL tests should pin this down. Creating the schema with triggers must yield working data events, so that an update to a DbUser row reaches a subscriber as a remote Update. A table without cache information must still be read directly.